The mass meter HUD controller needs to build against the Carbon core and event libraries, which it relies on for its singleton lookup and equipment-change events. Once those libraries are brought in, its calls into the ECS world no longer resolve cleanly. It should compile and behave as before: the fill follows the tracked body's mass, and the meter shows or hides as equipment changes.

The controller gets the tracked entity from `Singleton.Get<BasicMassMechanicManager>()` and then reads its `Rigidbody` through `World.DefaultGameObjectInjectionWorld.EntityManager.GetComponentObject`. It does this in two places: in setup when an entity is tracked, and on an equipment change when the equipment is not `None`. `Singleton` and the event types come from the Carbon namespaces, so I have to import `Carbon.Core` and `Carbon.Core.Events`. Once I do, the bare name `World` probably becomes ambiguous, most likely because one of those namespaces also declares a `World`.

I can't just write `Unity.Entities.World`. Inside `namespace SELRENEX.Unity.Game`, `Unity` binds to `SELRENEX.Unity` first, so the lookup would go to the wrong place. Fully qualifying with `global::Unity.Entities.World` at both call sites fixes this without a `using` alias. I keep the `Unity.Entities` import because `Entity` and `Entity.Null` still need it. What happens at runtime stays the same. A test should check that the fill matches the target body's mass (0.4 stays 0.4, 3 is clamped to 1). It should also check that the canvas group alpha is 0 with the Scanner and 1 with the GrappleHook.